The OPC XML-DA wrapper code is harder to read than it should be. An odd alias on the System.Web.Services import and the name m_OPCItemString on local loop variables make the code confusing. The aim is clearer, conventional names, with no change to how the wrapper behaves.

In this file the import is `using ex = System.Web.Services;`, so the SOAP catch clause has to say `ex.Protocols.SoapException`. That reads oddly and looks like an exception variable named ex. The write loop also names its foreach variable m_OPCItemString. The m_ prefix normally marks a field, so a reader may think the loop is touching object state. I'll import System.Web.Services.Protocols directly and catch plain SoapException. I'm not choosing to keep the alias and just rename it, because an alias adds nothing when only one type from that namespace is used here. The loop variable becomes itemName.

The same m_-prefixed loop variable shows up in the read and subscribe loops in the other wrapper files, so I'll rename those too and keep naming consistent. This is a pure rename. The catch order and the count-based pairing of names with pItemValue stay as they are. Tests only need to confirm the project still compiles and that existing read and write behaviour is unchanged, including a SoapException still being swallowed.